The editor's MainWindow does not build. Its partial files each declare the same fields again: the studio-set buffer, the name-length constant, the preset/user tone tables, and the part-view combo boxes. The compiler rejects the duplicate members. I want every member declared exactly once so the project compiles and all parts share one state.

MainWindow is split across many partial files, one per part slot or pair of part slots, or feature. Most of these files start with their own copies of Sav_StudioSetPara, MaxPNameLen, PresetToneTable, UserToneTable, ToneTypeComboBox and the PartView_Type/Bank/ToneNum combo boxes they touch. Another file does the same with the PCMD wave pan, random-pan and alternate-pan controls. Within one class, a second declaration of a name is a compile error. The copies also disagree in detail: some are private and some implicitly private, some internal, and some tables get "= null". Even if they compiled, they would not be one agreed field.

I am deleting the copies from these part files instead of renaming them per file. The handlers have to share the same studio-set buffer and tone tables. The combo boxes and other controls are named elements that the window's markup-generated code probably declares already. I still need to confirm that exactly one declaration of each non-control member remains somewhere, and with what access. A clean build is the test, plus a check that a tone table loaded once can be read from any part's handler.